The module's startup test confirms that campaign models are swapped in and item stats come from config. It never checks that the Harmony hooks actually attach. If they silently fail, nothing flags it. The startup test should fail whenever the hooks are not applied.

Today the startup test asserts that ClanInfluenceModel is registered and the default speed, morale and politics models are gone. It also checks that ad_chengying's thrust damage matches ConfigManager. Nothing looks at Harmony. The hook classes name their targets with a string array in the HarmonyPatch attribute. I suspect that form does not bind as a method name. I'm switching them to the plain (type, "MethodName") form and moving the usings to the SandBox.CampaignBehaviors namespaces. ConsiderClanLeaveAsMercenary and ConsiderClanLeaveKingdom now read NewEvents.instance.allowBetray. The hideout and loyalty behaviour get their own tests elsewhere.

Here I add one cheap guard. The test asserts that HarmonyLib.Harmony.GetAllPatchedMethods() contains a method named "KillCheats". I pick that hook because it targets Mission rather than a campaign behaviour. That makes it a good canary for whether patching ran at all during module load. Checking every patch by name would be more brittle. A name match is loose, and a same-named method elsewhere could satisfy it, but that seems acceptable here.